The ranged float view in the debug panel quietly ignores text it cannot parse as a float, so a bad top or bottom entry just leaves the old value with no sign anything went wrong. Invalid input should fail visibly, and the panel test should cover valid entries instead.

Right now `BottomValueChanged` and `TopValueChanged` call `float.TryParse` and only write to `rangedFloatItem` when parsing succeeds. Anything else is dropped silently. The debug-panel test depends on that: it types "abc" into `ifBottomValue` and asserts that `bottomValue` stays 0.2. I'm switching both handlers to `float.Parse`, so bad text raises an exception instead of being hidden. I prefer this to keeping `TryParse` and logging, because a thrown error can't be missed.

The test has to change with it, since writing "abc" would now throw. I'll set the bottom field to "0.4" and check both values together with the top at 0.7, which confirms that each field updates its own side. Two things still need a look. `float.Parse` depends on the culture, so "0.4" probably relies on a culture with a dot separator. A cleared field may also reach the handler as an empty string and now throw.